The character controller script has accumulated noise. Colour components are set with double literals cast to float. Start and reset copy the level position into a throwaway local before writing it to the transform. The pause bookkeeping assigns zero to timing fields and then overwrites them on the very next line. The jump, run and sprint gates compare the alarm level by casting it to int and checking against the bare number 2. Please tidy this so the intent reads clearly. In particular, the alarm-level checks should be expressed in terms of the level itself. Gameplay behaviour must not change at all.

Right now initGameData builds the blue, green and red colours by writing values such as (float)0.3 and (float)0.65 into the r, g and b fields. Those values are doubles narrowed to float. The result matches a float literal, but it reads like a conversion is happening. I'll write 0.3f, 0.58f, 0.8f and so on instead. The alpha stays at 1 and the components that are already 0 stay as they are, so the colours come out identical.

In Start and reset, a local `level` holds positionInLevel[(int)GameManager.alarmLevel] and is then assigned to position.x. Nothing else uses that local. I'll assign the array element straight to position.x. The separate write to currentPositionInLevel still indexes the same array with the same cast, and setVPosition in reset is untouched. Both methods behave exactly as before.

The pause handling has two dead stores. When resuming, timePause_1 is set to 0 and then immediately set to Time.time. While paused, timePause_2 is set to 0 and then immediately to Time.time - timePause_1. Neither zero is read in between, because the next statement overwrites it, so I can drop both zero assignments. The earlier `timePause_2 = 0` inside the inner branch, after scoreX4Activated is adjusted, is a real reset and has to stay. I need to be careful to remove only the redundant ones.

The main readability issue is the alarm-level gates. The jump input handler has two of them, one on the last-chance jump and one on the double jump. run and updatePosition each have one. All four are written as (int)GameManager.alarmLevel < 2, and that magic number hides the meaning, which is "below level 2". alarmLevel is probably of the LevelID enum type, since the array indexing casts it to int, and LevelID probably has a Level2 member. I'll compare alarmLevel < LevelID.Level2 directly. C# allows relational operators between values of the same enum type, so nothing needs casting. This only preserves behaviour if LevelID.Level2 has the underlying value 2. The names suggest it does, but I still need to open the enum declaration and confirm it isn't offset, for example by a Level0 or a None member that shifts the numbering. If it were offset, the gate would move by one level and sprinting and jumping would unlock at the wrong alarm level.

The alternative of keeping the int casts and introducing a named constant for 2 would duplicate information the enum already carries. Comparing enum to enum is cleaner. The array indexing still needs (int) because C# arrays can't be indexed by an enum, so those casts stay.

No other file has to change. There is no automated test coverage of this MonoBehaviour that I'm aware of, so verification is a play-through. At alarm levels 0 and 1 the character can jump, double-jump, run and sprint back to position. At level 2 and above those gates close and run only proceeds while the character is at least 10 units behind positionInLevel and not caught. Pausing and resuming should still extend scoreX4Activated by the paused duration. The colours should look unchanged. If I write a small edit-mode test, it should pin that the alarm-level gate is true for the levels below Level2 and false from Level2 upward.